Four admin tools misbehave. In the user-permissions dialog, a signature typed or pasted into the signature box and confirmed with Return should give the same result as ticking the permissions by hand. The file manager's "please wait" scan should stop when the user presses Escape. In the thesaurus tool, answering Cancel to the "save changes" prompt before a fresh load must leave the terms already loaded in place. Pasting a copied branch onto one of its own descendants must not change the tree. Each case needs a fix and a test that keeps it fixed.

All four complaints are about interactive paths that the existing tests do not reach. Those tests click buttons and read message boxes. Here the behaviour depends on a keystroke handler, a cancel answer, or a context-menu action. I plan to write one test per complaint next to the existing ADS, file-manager and thesaurus tests. Each test goes through the same entry points the UI uses, and the handler fixes go into the dialogs themselves.

For the permissions dialog, I want to compare two runs. In the first, `DlgUserPermissions.CreateSignature("g")` is opened, the first entry of `_lstPermissionsClassic` is checked, and the dialog is closed with `_btnClose`. That returns the signature built from one checked function. In the second, a fresh dialog gets that exact string in `_txtSignature`, and `OnSignatureKeyDown` is called with `Keys.Return` before closing. The two signatures must match. The handler is private, so I reach it by reflection with a null sender. This means the fix must not depend on the sender. Probably the Return handling today ignores the typed text or does not apply it to the check list before close. Comparing against a built signature, and not a literal string, keeps the test independent of the signature format.

For the file manager, `DlgWaitInfo.ShowWaitDialog` is opened on the main window with "Bitte warten", "*.*" and the temp folder. An Escape `KeyEventArgs` goes through `Control.OnKeyDown`, so the form's own key handling runs the way a real key press would. The next `UpdateMethod(Tmp)` must return true, which the scan loop probably reads as "stop". The test checks the value the scanner actually polls and not some internal flag. That way it holds however the dialog records the cancel.

The thesaurus cancel case needs a real sequence of loads. First `erste.csv` is loaded, giving two nodes. With `_checkHinzuladen` ticked, `zweite.csv` is added, bringing the tree to four nodes. Then the box is unticked and Weiter is pressed again. The first message must start with "Änderungen speichern: ", and answering Cancel must leave four nodes. My guess is that the tree is cleared before or regardless of the prompt's answer. Cancel should abort the whole load and not just skip the save. The file dialog is answered through `TelvoBexHost.Answering`. After each load I wait until the node count is reached, so the asserts do not race the loader.

The paste case loads a single `Natur;Tiere;Hund` line into three nested nodes. It copies the root through `KopierenToolStripMenuItemClick`, selects the deepest node `Hund`, and calls `EinfügenToolStripMenuItemClick`. Pasting a node under its own descendant would nest the tree inside itself. I expect the fix to refuse the paste when the target lies inside the copied subtree. The test therefore asserts the count stays at three. It should still allow pasting onto unrelated nodes, which existing paste behaviour probably covers.

The edge cases I care about are these. A null sender must work for the signature handler. Escape must work even when pressed before the first update. Cancel must not lose nodes that came from an additive load. And the descendant check must look at all levels, not just direct children, which is why the test targets the grandchild. Other test files gain similar regression tests in the same pass. Each fix stays local to its dialog.